The build gives off compiler warnings about locals that are assigned but never read, and about exception variables that are declared and never used. The warnings bury the ones that matter. The aim is a quieter build with no change to behaviour.

In this form, the handler that starts the game stores newThread.ManagedThreadId in a local named asd, and nothing reads it. The user-list loader does something similar. It calls SelectSingleNode("Usuario") into nodo and never uses the result, because the list is built from GetElementsByTagName("Usuario"). Neither triggers an "assigned but never used" warning, because each is assigned from a call rather than a constant. The same pattern shows up across the project: catch (Exception exc) with exc unused, a leftover Assembly lookup, fields like nombreMapa and miReloj, and prototype-name branches that compute values nobody reads. All of it should go in the same pass.

I'm deleting these locals rather than suppressing the warnings with pragmas, because they carry no meaning. ManagedThreadId is only a getter. SelectSingleNode only queries a document that is already loaded, so dropping it leaves the catch path and the contents of the list as they are. Hiding the form, starting the thread and running gui.Run also stay in the same order. There is nothing new to test. The check is that the build comes out clean and the user list still fills from Juego.xml.